The v311+ reply-unpacking blocks in several client call paths each name the same local value differently (unpackKey, tmpSessionId, thePassword, anABString, and others). The names mislead readers about what is passed to ConfigUnPack. The value should get one consistent name everywhere, with no change in behavior.

Every call path that handles a reply from a service at version 311 or later repeats one pattern. If RemoteSCADAHostingName is set, it takes ABFunctions.ComputeABAsString(theUser(), theEncryptedPassword()). Otherwise it takes the connection object's BaseInstanceID(). That value goes to ConfigUnPack as the second argument. Here it is called unpackKey, and elsewhere it is tmpSessionId, thePassword, strStarUser, aCurrentHash or tmpEU. Names like thePassword or tmpEU suggest something it is not, so the copies look like they do different things.

I am naming it instanceID in every copy, including this one. That name matches the local branch, and it keeps the blocks textually aligned. I am not pulling the block into a shared helper. Each site uses a different connection object (wcf, theNetObj, oIOPCWCF and others), and the catch blocks handle errors differently, so a helper is a larger change. The branch condition, both assignments, the ConfigUnPack arguments and the Error/"Invalid security access." fallback stay exactly as they are. Existing tests of both the remote and local paths should still pass unchanged.